The name-issuing helpers (TextNameIssu, PTextNameIssu, RectNameIssu, FillNameIssu, LineNameIssu, ImageNameIssu, Bar1NameIssu, Bar2NameIssu, MacroNameIssu) each keep the counter value in a local variable called "name". That is misleading. The variable holds a number read from the SopHeader counter, while the actual name is the string passed back through ObjectName. Anyone reading or changing these helpers has to stop and work out which "name" is meant. The local should be renamed to reflect that it is a counter. Behaviour must not change at all: same prefixes, same six-digit padding, same counter increments.

Each of the nine helpers works the same way. It declares a uint, reads the matching counter from GlobalData.SopHeader (TextNum, PTextNum, RectNum and so on), increments that counter, and builds ObjectName from a fixed prefix plus the saved value formatted with "D6". The comment in TextNameIssu already describes the value as a counter ("TextNum 7 gives TEXT000007"). Yet the local holding it is called "name", and it sits right next to the ref String ObjectName parameter, which is the real name. That mismatch is the whole problem. Nothing is functionally wrong, but the code reads as though a name were being formatted with "D6".

I'll rename the local to "num" in all nine functions. It is short, matches the Num suffix on the SopHeader fields it copies, and plainly says "a number". I considered dropping the local entirely and writing something like ObjectName = prefix + (Counter++).ToString("D6"). That would change the shape of every function and make people check the post-increment semantics. A plain rename leaves the read-then-increment order visibly identical. I also considered folding the nine near-identical helpers into one routine taking a prefix and the counter by ref. That may be worth doing someday, but it is a larger refactor than this readability fix asks for.

I need to keep several things exact per function: the prefix strings "TEXT", "PTEXT", "RECT", "FILL", "LINE", "IMAGE", "BAR1", "BAR2" and "MACRO", the "D6" format, the increment of the same SopHeader field that was read, and the return (true). Each local is scoped to its own method, so the rename cannot collide with anything else. I'll still check that no function uses a field, parameter or other identifier called num that the new local would shadow.

Nothing outside these methods refers to the local, so no callers need to change. The public signatures, which take ref String ObjectName and return bool, stay as they are.

For tests, the behaviour to pin down is unchanged output. For each helper, set the relevant SopHeader counter to a known value such as 7, call it, and assert two things: ObjectName equals the prefix followed by the six-digit padded value (TEXT000007 for TextNameIssu), and the counter is now 8. A second call should produce the next number, which confirms the value read before incrementing is still the one used. If such tests already exist, passing them unchanged is enough.